In the store, pressing the right arrow on the last page, or the left arrow on the first, does nothing at the time but the click is remembered. It then fires later, so the page jumps unexpectedly after the next navigation. A click that cannot move the page should be dropped.

Right now, Store.Update consumes leftButton.clicked or rightButton.clicked only inside the branch that actually moves the page. When currentPage is already at a limit, that branch's condition fails and the flag stays true. The stale click then waits until the page can move. For example, after I go left from the last page, the leftover right click probably pushes me straight back. The simplest fix is to clear both flags unconditionally at the end of every Update. I prefer that over adding else branches for each boundary, because any click not used in the current frame is discarded no matter which condition blocked it. I also extend the comment to say so.

The test has to create the stale state. On the fourth right press, which is made while already on the last page, it touches, runs a frame and then lifts, so Update sees the click while no move is possible. It still expects page 3. After the left click, it runs an extra frame and checks that the page stays at 2 rather than bouncing forward.